Check valves report the wrong state after a steady run. First, an open check valve still gets a "closed" warning: between a 100 ft reservoir upstream and a 50 ft one downstream, the Warnings page says the check valve is closed while the pipe beside it carries about 104.8 gal/min. Second, a check valve whose open flow is below its close velocity stays open on the model's first run and only closes on a second run, when the pipes were entered through the pipe window. Both should be right on the first run, and the valve tests should enter pipes the way a user does.

The first fault is in how a junction reports its state. GetJctState has its own arms for relief valves, plain valves and pumps, but check valves fall to the default arm, where non-valve junctions always report closed. So every check valve reads as closed whatever its ValveState says. Check valves store their state the same way relief valves do, so the fix is to send jctCheckValve through the relief-valve arm: ValveState 0 means open, anything else means closed. That is smaller and less error-prone than giving check valves an arm of their own that repeats the same logic.

The second fault is in Pipe_Form. When OK is pressed, the window copies length, diameter, roughness and wavespeed into the pipe object, but it leaves the solver's diameter and areas alone. Those stay 0 until a run or JoinPipes sets them. On the first run the check valve's close test turns velocity into a close flow using that area, gets 0, and never closes. I will have the window call ResetPipeIDandArea as it saves, so the solver values follow the data just as they do when a run sets them. Clearing the areas and trusting every run to recompute them would not help here, because the close flow is probably worked out before the areas are refreshed.

The existing test helper, RunBetweenReservoirs, hid the second fault because it wrote length, ID and roughness straight into PipeObj and never opened a pipe window. I am changing it to open each pipe with LIN_Pipe_DblClick, setting WorkspaceJctIndex to 0 first, probably so the double-click is taken as a pipe and not a junction. The helper's timer then fills the Length, Inner Diameter and Absolute Roughness fields and presses OK through BeginInvoke, so the modal window can close. A PipeLength string tells the timer a pipe is waiting to be typed, and the timer clears it once the fields are filled. I need to check the roughness units. The old value was 0.00015 feet, and I am typing 0.0018, which I believe is the same roughness in inches under the window's default unit. The helper's comment should also say that the pipes now go in through their windows.

The three check-valve tests all use the same window typing: K 1, a close velocity, 1 to reopen, then OK. I will move that into a small function that takes the close velocity, so each test reads as one line.

For the tests, the reverse-head case (10 ft upstream, 50 ft downstream, close velocity 0) should now also show no flow in pipe 2 and exactly one ChkValveClosed message, not one per run. A new open-valve test between 100 ft and 50 ft should show flow in pipe 2 above 1 and no ChkValveClosed message. That pins the GetJctState fix. A third test uses the same reservoirs with a close velocity of 3 ft/sec. It expects the "Check valve J2 (Check Valve) closed" message and zero flow in pipe 2 after a single Run Model, which pins the area reset.

Edge cases: with a close velocity of 0, the valve closes only on reverse flow, so the open case must still come out open. Every test using RunBetweenReservoirs now goes through the pipe window, so tests for other junctions will also exercise the window path. If one of them changes, that may be this same fault showing up elsewhere rather than a break in the test.